After the main menu button opens a new map scene, the menu on that fresh map stops responding to taps, so the player cannot use it a second time. The menu should accept touches again on every scene it opens.

When an existing main menu is reused, the scenes reached from its buttons do not turn touch checking back on. CreateMainMenu returns true only when it builds a new menu. In the reuse case, the menu probably keeps touch disabled from the moment its button was pressed, so the next tap does nothing. The fix is to call SetMainMenuEnableTouchCheck(true) wherever a scene takes over the menu: after menu.In(), in the else branch next to LoadMainMenuInSubScene, and in the DoStart of both scenes that the buttons lead to, guarded by !CreateMainMenu(). Re-enabling in each scene is simpler than tracking the disable state inside the menu. Whether the freshly created path also re-enables touch through LoadMainMenuInSubScene still needs a look.

The existing test stops after the first tap sets m_next_scene to "MapScene". I extend it to wait for run.Scene to become a different MapScene, re-fetch the map, and wait for the menu button. Then I tap it again and assert that m_next_scene becomes non-null within 120 frames, which shows the menu answers on the map it opened.